Customers of the SharePoint hosting web service can currently reach other customers' sites. Reading a site by its id returns any customer's site. Setting an alias for a site also overwrites other customers' alias rows that use the same site name. Asking for a site's alias id gives an answer even when the login is wrong. In addition, a quota change passes the storage-space id to the provisioning task instead of its name. Each customer should only see and change their own sites and aliases, only with a valid login, and provisioning should get the real quota name.

Several methods of the service do not limit their work to the logged-in customer. When an alias is stored, the code counts and then updates rows in he_sharepointalias with a filter on SharepointSiteId alone. Two customers can each have a site called "team", so saving one customer's alias also rewrites the other customer's CustDomainId. findById takes any id and reads that site, whoever it belongs to. GetSharepointAliasId opens a connection and looks up the alias without ever checking the credentials it is given.

For the alias update, I will add Mandant and Kunde from auth.he_User[0] to both the SELECT that counts existing rows and the UPDATE. If only the UPDATE were filtered, the count could still see the other customer's row. The code would then choose UPDATE instead of INSERT, and nothing would be written for the current customer. For GetSharepointAliasId, an early return of -1 when IsAuthenticated fails fits the value the method already uses for "no alias", so callers need no new case.

findById has no customer column to filter on. What it has is the site path, and customer sites live under the SharePoint_Link base as "<Kunde>_…". I will resolve the id against SharePoint_Link with Uri, which works for both relative and absolute ids. Then I compare the resulting AbsolutePath, ignoring case, with the base path (trailing slash trimmed) plus "/" plus the customer number plus "_". The underscore matters because without it customer "123" would also match "123X_wiki". If the check fails, I return an empty SharePointReference rather than a fault, so a foreign site looks the same as one that does not exist in the list. A missing site of the customer's own, such as "_none", still gets past the check and still ends in a SoapFault as before.

The quota problem is separate. The change method copies Reference[0].StorageSpaceId straight into site.Quota, so the task XML contains the id and not a size. I will look the id up in getParameter(auth).StorageSpace with FindByID and pass its Name. That lookup assumes the id exists, and an unknown id would probably throw, so the storage-space table the client offers should be checked to confirm it is always the source of that id.

Tests need to pin down each behaviour. In the findById test I will create a second site for "<kunde>X" and expect findById on it to return no rows. I will also widen the findSub pattern to "^/sites/<kunde>.*_wiki" so it matches the foreign path as well, and still expect exactly one row; that shows the listing keeps customers apart too. In the alias test I will insert a "team" alias for "<kunde>X" with CustDomainId 4711 before the real customer sets theirs, and check afterwards that it still reads 4711. In the wrong-password test I will give the customer a "team" alias first, so the -1 I expect can only come from the login check and not from a missing row.

The change test's quota assertion moves from "2" to "1 GB", the name of storage space 2 in the test data. The remaining assertions about the ChangeSite and DeleteSite tasks and the link stay as they are.